Error reporting in the project classes still goes through DrabeTix.WriteError. Logging should move to the session log, so that failures in parsing a change of value and in building update or ask lines are recorded with the rest of the session's errors. The messages and the fallback return values must stay exactly as they are now.

Each catch block in this file calls DrabeTix.WriteError and then returns a fallback. ParseChangeOfValue sets id and value to -1. CreateUpdateValueLine and CreateAskValueLine return an empty string. The array variant returns two empty strings. The goal is to move error output to SessionLog, and the sibling project classes in QuameTix.Projects are being moved in the same way. I'll swap the call target and nothing else. The message text, the exception argument passed in the ParseChangeOfValue call, and every return path stay as they are. That keeps callers, who check for -1 or "", unaffected. Other files call WriteError with an extra 0 argument, but this file never does, so I keep its argument lists unchanged.

I'm not adding a shim that forwards DrabeTix.WriteError to SessionLog. A shim would leave two names for one job. Before I finish, I should confirm that SessionLog has overloads matching the (string, Exception), (string), (Exception) and (string, int) forms used across these files. I also need to search the project for any remaining DrabeTix.WriteError calls. A test should feed a malformed line and check that id and value come back as -1 and that the error lands in the session log.